The `AppDbContext` exposes the series table through a property named `Serieses`, which is an awkward, incorrect plural that reads oddly wherever it is used. It should be exposed under the natural name `Series`, so queries read cleanly and naming stays consistent with the other sets.

Right now `AppDbContext` declares `Serieses` as its `DbSet<Series>`, presumably because of a mechanical "add -es" pluralization of the entity name. Every other set follows the plain English plural, such as `Suppliers`, `ReportFiles` and `StockTrackingTypes`. Because "series" is its own plural, the correct property name is simply `Series`. Keeping the set as an expression-bodied `Set<Series>()` property, like its neighbours, is consistent. A property sharing its type's name is legal C#; only places where `Series` could mean either the type or the property might need a second look.

Renaming the property can matter beyond compile errors. If no explicit table name is configured, EF Core probably derives the table name from the DbSet property name. The table would then change from `Serieses` to `Series`, and a migration would be needed to rename it. I need to check the model configuration for this. Every caller of `context.Serieses` must be updated. A test should confirm that queries through `Series` still hit the existing table and return the same data.